The DXF round-trip test for a block insert with an attribute builds the attribute differently from how the file-based CAD interop places attributes when it inserts a block. The test only covers an unscaled insert, so nothing checks how an attribute's offset within the block is scaled or where the attribute lands after a save and reload. I want the test to build the insert the way the interop does, with a scale factor of 2, and to check the attribute's position and rotation after reading the file back.

Today the test adds the attribute with `AddAttribute`, calls `ApplyBasicBlockInsertionTransformationToAttributes` on an insert rotated a quarter turn at (100, 200), and expects the attribute at (98, 200). That matches a definition 2 above the base point, rotated with the insert. The new file-based interop's `InsertBlock` places attributes differently, probably: at the insertion point, then moved by their offset in the block, scaled by the insert's scale. The test therefore checks a layout the interop does not produce, and it never exercises a scale factor other than 1.

I'll rebuild the attribute in the test the way `InsertBlock` does. I keep the `DxfAttribute` that `AddAttribute` returns and read its offset from `added.Transform.GetTranslation()`. I apply the basic insertion transformation, set `insert.ScaleFactor` to (2, 2, 1), and move the attribute with `TransformMe` by a translation of the offset scaled by that factor. `TransformConfig` needs the `WW.Cad.Drawing` namespace, so that using has to be added. I could call the interop itself instead, but it works on flat coordinate arrays, and the test stays focused on the reader and writer if it builds the model directly. Still, the steps have to stay in step with `InsertBlock`, and that method needs a look so the order of operations really matches.

After the reload, the test should pin down that the offset is counted once and scaled by 2, with the attribute at (100, 204), and that the attribute carries the insert's quarter-turn rotation (PI / 2, to 9 digits). I compare the position as an exact tuple. Whether that holds depends on the rotation leaving no floating-point residue in the coordinates. If it does leave residue, the position check needs a tolerance like the rotation check.